In the Tomb of Anubis environment, a card is meant to destroy itself when it deals damage to itself. Right now it can be destroyed after hitting a hero target instead, because the check looks at whether damage stayed on its original target. Self-hits should trigger destruction, and ordinary hits on heroes should not.

The trigger fires after a DealDamageAction whose CardSource is this card and which actually dealt damage. Its last condition is dd.OriginalTarget == dd.Target, which only asks whether the damage stayed on its first target. It never asks whether that target is this card. So when the card deals H - 2 melee damage to a hero through SelectTargetAndDealDamage and nothing redirects it, the condition holds and the card destroys itself. If damage aimed at a hero is redirected onto the card, the original and final targets differ and the self-hit is missed. That is the reverse of the comment "If this card deals damage to itself, destroy it."

I'll compare dd.Target to base.Card instead. This catches any damage this card ends up dealing to itself, redirected or not, which matches the comment better than checking only the original target. The CardSource and DidDealDamage checks stay as they are. Tests should cover three cases: a plain hit on a hero leaves the card in play, damage redirected onto the card destroys it, and damage fully prevented does not destroy it.